When the player moves on to the next level, the new HUD does not show the gold they have collected or the ammo left in the weapon's magazine. The life and armor values are carried across correctly. Money and ammo should carry across the same way, so the HUD matches the player's actual state after a level change.

After a level transition, the code restores the saved life and armor and calls OnlifeChanged and OnArmorChanged, so the new HUD gets those two values. Nothing posts the current gold or the magazine count, so the fresh HUD starts without them. I don't want to add a new path just for this. The HUD already listens for a coin pick-up and for "OnReloadFinished". So I call PlayerPickUps.PickUp with LootType.COIN and an amount of 0, which posts the kept gold without changing it. Then I post "OnReloadFinished" with the Primary_weap's ActualAmmo, cast to int, and its AmmoPerMagazine.

In the level test, the player first has to be moved onto the "Coin" loot and stepped a few frames before entering the end room. That way there is real money to carry over. After the transition, the test checks that Money reads "5" and that Actual equals the weapon's ActualAmmo, next to the existing Life, Armor and Score checks.